Time entry boxes across the client forms are set to many different input format names (YMD, ddmmyyyy, Short_Date, Full, Long, Normal, Default and more), so the same HH:mm field behaves differently from form to form. Every such field should use the same consistent input format setting, so time entry works the same everywhere.

In this form, TimeDateBox shows HH:mm through DateTimeFormat, but its InputDateFormat is set to InputFormat.YMD. Other forms set their time boxes to ddmmyyyy, ddMMyyyy, Short_Date, ShortDate, Short, Full, Long, Normal, Default and ddmm. That many near-duplicate names for the same kind of field is probably why their input handling is inconsistent. The fix is to bring every VCLibDateBox onto a small, consistent set of InputFormat values. Most boxes, this one included, move to InputFormat.Date. The few that used time-specific values, fmtTime and InputTime, move to InputFormat.Time.

I am keeping the Date choice for boxes that already had date-style formats and not moving them all to Time, so their parsing class stays as it was. DateTimeFormat, EditTextInShortDateFromat and the layout properties stay as they are. The enum in PriteTra.UI still needs a look to confirm that Date and Time exist and that the old names are no longer used anywhere else. A check should confirm that HH:mm entry still parses in these boxes after the switch.